When a first-run user picks a Pro edition and clicks Next, the choice reaches the server and the session cache, but it is not kept locally and the app's theme does not change. The first-run pick should persist and restyle the app exactly as the main window's Pro switch does.

Today, NextCommand on the edition page handles the FirstPro case by sending the parsed DomainType to ClientManager.SetUserCurrentDomainTypeAsync and setting CacheService.Current.LoginVersionType to the selected code. It then moves on to FirstMemory. The comment claims this matches the main window's Pro switch, but that switch probably also writes the edition to local storage and re-themes. So after a first run, the next launch may not remember the edition locally, and the colors stay on the old theme until the user toggles Pro by hand.

I will copy the Pro switch's extra steps here instead of writing a new path. First, store the code under "CurrentProVersion" through LocalClientService.SetDicStrsTableData. Second, send the "SetThemeColor" notification with ("Normal", code, false), and in its callback notify "UpdateColorFromProChanged". I still need to check that the main window passes these exact arguments. Everything stays inside the SelectProVersion null check, and the security path is untouched. A test should confirm that picking an edition and clicking Next stores the local key and raises the theme message.